Fit-to-view currently fails when no image is loaded, or when the loaded image has no image layer, because it tries to compute ratios from missing data. In that case it should quietly leave the current scale as it is instead of failing.

The fit-to-view routine reads this.Image.ImageLayer.PixelWidth and PixelHeight to compute the horizontal and vertical ratios against scrollViewer.ActualWidth and ActualHeight, then takes the smaller of the two. Its comment says it needs the template and an image with a layer to be present, but nothing enforces the image part. So when Image is null, or it has no ImageLayer, the method throws a null reference. That can probably happen if fit-to-view is triggered before an image is assigned, or after it is cleared.

I'll add an early return when either Image or Image.ImageLayer is null, so the scale is left unchanged. This is better than picking some default scale, because there is nothing to fit to. I'll also update the comment so it still names the template as required and says that without an image layer the scale is kept. The template dependency on scrollViewer stays as it is. Tests should cover a null Image, an Image with a null ImageLayer (scale unchanged and no exception), and the normal ratio case from the comment.